When I enter the template's own level scene (KernelSettings id 2, reached from a level cell), its static model is never filled from the server's game data. Menus in that scene that read the template's building and resource keys, such as the city-building menu, have nothing to list. Entering the scene should leave that model populated, the same way the scene already sets up its list pools.

Today the scene builder in BuildTemplateLevel creates a SceneController whose enter tasks are a TaskManager holding only zaltanix.game.TaskInitControllers. That task sets the pools up. Nothing on scene entry refreshes the template's static model from the server, so a menu injected from the level's container probably finds empty building and resource data. The city-building menu is one example: it offers a template id dropdown with options like "FARM" and shows resource amounts.

I plan to add TaskRefreshGameData as a second enter task through the same AddTask call, after the controllers are initialised. I'm not loading data inside each menu, because the scene's enter tasks are already where per-scene setup lives. I still need to confirm that the refresh task resolves the template's model from the scene container and not the project's. A test should enter scene 2, inject a CityBuildingMenu from that scene's container, and check that its dropdown offers FARM and that its resources label shows gold.